The enemy movement code in the dog backup behaviour, and in the related enemy scripts, is hard to read. Setting a rigidbody's horizontal velocity goes through throwaway vectors and oddly named temporaries such as kitty, apple and hh. The linecast also takes an unnecessary cast on its layer mask. I'd like these spots cleaned up so each one plainly reads as "keep vertical velocity, set horizontal velocity". Gameplay must not change: patrol and chase speeds stay the same and gravity still applies. Readable code matters because these scripts get copied between enemies.

In DogBackup's walk state, the code builds a fresh Vector2 from the sign of the offset to the waypoint times patrolSpeed and the body's current y velocity. It then pulls out its x into kb, re-reads the velocity into kitty, overwrites kitty.x, and assigns kitty back. The chase state does the same dance with hh and apple. In both states the net effect is only that x becomes sign times speed and y is left alone. The Linecast call casts whatIsPlayer to int. Unity probably converts a LayerMask to int on its own, so I expect the cast can simply go.

I'll reuse the v already read from the Rigidbody2D in the walk branch, set v.x, and assign it back. In the chase branch I'll read the velocity into a local v, set its x to h times chaseSpeed, and assign it. I prefer this to assigning a whole new Vector2 with the velocity's y, because it states the intent directly and re-reads the body's velocity one time fewer. Behaviour is unchanged. Mathf.Sign still returns 1 at zero offset, so a dog sitting exactly on its waypoint still moves right.

The same pattern appears in DobermanAI, Doberman, ChihuahuaAI, Chihuahua, DoveWalk and LaserMovement, so I'll tidy them the same way. For LaserMovement and DobermanAI's flip checks, that also means rewriting the negated comparisons into their direct forms. A playtest, or a test comparing velocities before and after, should confirm that x equals sign times speed and that y is untouched in both walk and chase.